The console command handler is hard to read because its locals have names that say nothing about what they hold: the console is called `context`, the typed line is `str`, the save radius is `r`, the landscape flag is `C`, the `Init` instance is `context1`, and the flora radius is `value`. Anyone adding or fixing a command has to trace each one back to find its meaning. I want these locals renamed to describe their contents, in step with the clearer parameter names elsewhere in the project. Every command must behave exactly as it does today.

The `Prefix` patch reads `Console.instance` into a local and pulls the typed line from its `m_input.text`. It returns true to hand control back to the game while `Init.instance` is null. Otherwise it splits the line on single spaces and dispatches on `words[1]`. Several branches parse arguments into throwaway locals. The save branch parses a float `r` and, with five words, a bool `C`, and then calls `BuildShare.SaveBuild` with or without a center point. The wear branches copy `Init.instance` into `context1`. The flora branch parses `value` and passes it to `TerrainMaster.RemoveFlora`.

Nothing here is broken. The problem is that the names hide their meaning. `C` is passed into the slot that `SaveBuild` calls `saveLandscape`, and `r` goes into `radius`, so the call sites look like guesswork. `context` and `context1` suggest a shared context object when they are only the console and the `Init` singleton. So I'm renaming `context` to `console`, `str` to `input`, `r` to `radius`, `C` to `saveLandscape`, both `context1` locals to `init`, and the flora `value` to `radius`. The argument names then match the parameters they feed.

One option the code suggests is to drop the `Console.instance` lookup and use the `__instance` parameter Harmony already passes in. I'm not doing that here. These are probably the same object, but swapping the source is a behavioural change and would need its own check, and this change should stay a pure rename. I'm also leaving the parsing logic alone. Single-space splitting still shifts later arguments when a space is doubled. The save branch still accepts negative radii through `TryParse`. The flora branch still does no range check. Those are separate concerns, and the existing comments already note them.

The main risk to check is name collisions from C# scoping. An `out` variable declared in an `if` condition belongs to the enclosing block. That means the save radius and the flora radius can only both be called `radius` if their branches are separate blocks. I believe they are, because each sits inside its own `words[1] == ...` block, but the build will confirm it. Neither `console` nor `input` nor `init` may shadow anything else in the method. The two `init` locals sit in separate `if` blocks, so they don't clash with each other.

Nothing outside this method refers to these locals, so no other code has to follow. The matching cleanup in `SaveBuild`'s parameter names, the build-listing counter and the GUI slider fields is the same kind of rename done elsewhere. It needs no coordination beyond building everything together.

Since behaviour must not move, a test should drive the console with representative lines and compare the results against current behaviour. Those lines are the bare "ab" and "bs" help, which must print help only on an exact match. They also include a four-word and a five-word save with and without a center point, an invalid bool in the landscape position, and "checkdamage" printing the current `m_canWear`. The last is the flora command with a numeric radius and with a missing one. The logged messages and the arguments reaching `SaveBuild` and `RemoveFlora` should be the same as before.